The OnMouseDrag handler in DragForEggs uses opaque local names such as vector3, vector and vector2. That makes the drag maths hard to follow and hard to compare with the sibling drag scripts. Give these locals descriptive names that say what each value is, with no change to how dragging behaves.

Right now OnMouseDrag builds a screen-space vector from Input.mousePosition with z at 0. It converts that to world space through Camera.main.ScreenToWorldPoint and adds offset. Then it builds a third vector that keeps x and y and pins z at 4. When isDragWork is true, transform.position is set to that last vector. ActionMoveEvent fires beforehand if anyone is subscribed. The names vector3, vector and vector2 say nothing about their roles, and vector3 even reads like the type name. I'll call them curScreenPoint, curPosition and newPos, which is the shape the other drag scripts are being given.

This is a pure rename, so the event call, the isDragWork guard and the fixed depth of 4 all stay exactly as they are. There is no logic to test beyond confirming that the object still follows the mouse at z 4 while isDragWork is true and stays put otherwise.